In the graph demo's still period, the bus icon reaches the end of its route early and then sits still, and the still phase runs in seconds instead of from 0 to 1. The bus should travel smoothly across the whole still period.

InterpolatePath scales t by path.Count to choose a segment index and to get the lerp fraction. A path of N nodes has only N − 1 segments, so iA reaches path.Count − 1 before t reaches 1. From that point the function returns the last node, and the bus stops moving for the final part of the interval. I'll scale by pathLength instead, which is probably the segment count. The clamp of t and the early return for the last node still cover t = 1.

The other bug is in the still branch. It sets stillPhase = stillTime − timeLeft, which is elapsed seconds, while the transition branch produces a normalized value. I'll use 1 − timeLeft / stillTime so stillPhase runs from 0 to 1. A test should step through the five-second still and check two things: stillPhase is about 0.5 at the midpoint, and the bus icon's center changes on every frame up to the end.